When a user opens the file picker on a cloud drive instead of the device and picks files to encrypt or decrypt, the operation is handed the picked files' ids as if they were paths on the device. For a cloud drive those ids are not device paths, so the operation cannot work on the files. Picking files from a cloud drive should work: the operation should run on the files, and when encrypting, the encrypted result should end up back on the drive in place of the original file.

Right now `TriggerFileOperationProcess` takes the non-folder picked items, turns their `FileID`s into a list of paths and passes that list straight to `FileOperations.EncryptFiles` or the decrypt path, depending on `SelectedFileOperation`. That is fine for `AndroidStorageService`, where the id really is the path on the device. For any other `FileStorageProvider` the id is probably a drive-side identifier, so the file operations get strings they cannot open. The file operations themselves work on local paths, so I leave them alone and give them local files.

When the provider is not the Android one, I create an "ImportedFiles" folder under `Resolve.WorkFolder`. For each picked file I create a local file there named after `FileName` and fill it with the provider's `CopyFileToImportedFiles` through a `FileStream`, then swap `paths` for these local copies. I keep a map from each local copy to its picker item so I can get back to the drive file later. After encryption, I find the encrypted result by building its name with `CyveZoFile.MakeCyveZoFileName` on the copy's path and looking it up with `FileSystemState.FindActiveFileFromEncryptedPath`. If it is found, I call `provider.UpdateFile` to write it over the original drive file. For the device case the map stays empty, so the extra loop does nothing and behaviour stays the same.

There are edge cases. Two picked files with the same `FileName` collide in the folder, so the second overwrites the first. A leftover copy from an earlier run is overwritten by `File.Create`. If the encrypted file cannot be found, the drive file is skipped without any error. Decrypt gets the local copies but pushes nothing back to the drive. Tests should check that a non-device provider gets local paths under ImportedFiles, and that `UpdateFile` is called once per encrypted copy with the matching picker item.